The PAT report code no longer lines up with the shared application library. The library now treats the current region as an object with an Id rather than a plain enum. It has one agreed set of row-type and value-category names: VisualInspection, Measurement, Results, Limits and Parameters. Instruments now expose a nullable CalibrationDate. The certificate table should keep labelling the test date correctly for the US. Visual-inspection rows should still open their details in the grid. The "InstrumentTestingDate" wizard field should show the instrument's calibration date, and should not break when an instrument has none.

This routine builds the certificate table. It first picks the caption for the test-date label: parameter 9 in the US region and parameter 1 elsewhere. It does that by comparing Constants.CurrentRegion straight against RegionType.US. The region is now an object, so I compare its Id with the enum cast to int, (int)RegionType.US. The choice between the two captions stays the same. Only the way the region is read changes.

The row-type and category names have to agree across every report, because the grid code decides what to expand by matching strings. The grid handlers in the other PAT files now open the "Visuals" relation when RowType equals TableRowType.VisualInspection.ToString(), and the "Measurements" relation on TableRowType.Measurement. This routine still tags visual rows with TableRowType.Inspection. Once the other handlers look for VisualInspection, that old tag would leave visual rows with no detail relation. So I switch the tag to VisualInspection. Here the enum value goes to fillWizardRowData itself, not its ToString(), and I want to confirm that fillWizardRowData stores it as the enum's name. The measurement branch probably sets a row type too, and I should check that it ends up as Measurement. Otherwise the SAV popup template and the Measurements relation will not match. In the value switch, the Result and Limit cases become Results and Limits, and the Parameter case becomes Parameters. The ELNERIO and EVS reports get renames to the same names, so every report sorts values into the same categories.

The instrument testing date is filled from instListVi[0] for visual inspections and from instListMea[0] for measurements. Today it formats .Date, which is not the calibration date the field name describes. I take CalibrationDate instead. It is nullable, so I use the ?. operator, and an instrument with no calibration date now passes a null string into addWizardCalculatedPropertyToTable. That method needs a look to make sure it accepts null without throwing and leaves the cell blank rather than printing "null". I am keeping the existing guards as they are. The field is only filled when the wizard parameter exists and the first instrument is not virtual. Indexing at [0] still assumes the list has at least one entry, which this change does not touch.

I considered mapping the old names to the new ones through aliases in the shared library, which would leave this file untouched. I am not doing that, because it would keep several names for one concept, and the grid string matching would still disagree across reports. One set of names in every report is simpler to reason about.

Tests should pin down these points:
- A US region yields the parameter 9 caption and any other region yields the parameter 1 caption.
- A visual-inspection row carries RowType "VisualInspection" and opens the Visuals relation in the grid.
- Results and limits values land in the results and limits text, and parameter values in the parameters text.
- The testing-date field shows the calibration date formatted with Constants.DateFormat.
- An instrument with no calibration date produces an empty testing date rather than an exception.